The scripted test host does not behave like a real play session. When a script runs out, nothing writes the player prefs, although a real quit would. Swipes also land at the middle of the screen rather than near its bottom edge. Tests of swipe-driven settings such as "ppPowerTrans" therefore cannot rely on it.

Today `Ejecutar` reads the input line by line, hands each line to `Comando`, and simply returns at the end of input. `Swipe` injects a moved `Touch` at `Screen.width / 2, Screen.height / 2` with a horizontal `deltaPosition` of `dx`. I want the end of input to mean "the player quit", so a trailing `PlayerPrefs.Save()` in `Ejecutar` fits better than saving after every `Comando`. The game probably saves only on quit, and saving after each command would hide a missing save in game code. Callers that use `Comando` directly still get no save, which I think is acceptable. I move the swipe to y = 5. The game probably treats touches near the bottom edge as the steering strip, and the centre point may fall in some other region.

A test needs to pin down two things. After "swipe 10" and "frames 1", the car's x must still reach 1. `PlayerPrefs.GetInt("ppPowerTrans")` must read 1. Other expectations in the race tests still need a look once swipes come from the new position.